Several WPF views and dialogs use throwaway local names such as `account2`, `view2`, `current2`, `list_` and `header_`. These names say nothing about what the variable holds. In the settings window's EAS discovery path, `account2` feeds a dozen form fields and two status messages. A reader has to scroll back to work out that it is the discovered Exchange ActiveSync account. The request is to give these locals descriptive names across the affected files. Nothing visible to the user should change: the same fields get the same values and the status text reads exactly as before.

In the settings window's discovery routine, after the saved-account checks, the code decides whether the protocol is native EAS. It awaits `EasAccountDiscovery.DiscoverAsync` and stores the result in a local called `account2`. It returns early if the token was cancelled. Otherwise it copies fields from that object into the form: email, display name, the retrieved-account summary, the EAS URL, IMAP and SMTP hosts, ports and security selections. It then records the discovered input and protocol and sets `DiscoveryStatus.Text`. The logic is fine. The trouble is only the name: the "2" suffix implies a first `account` somewhere nearby. That suggests an earlier collision with another local, but it tells the reader nothing about the value.

I'll name it `easAccount`. That matches its type, `DiscoveredEasAccount`, and keeps it clearly apart from any saved-account variable in the enclosing method. I considered a short name like `found` or `result`, but those would be just as vague in a block this long. A rename that reads from the type is the obvious choice. I'm not restructuring the assignments. The comment about the two security combos listing their items in opposite order stays as it is, and so do the index mappings: incoming StartTls maps to 1, outgoing StartTls maps to 0.

Before settling on the new name I need to confirm that nothing else in the method's scope is already called `easAccount`, or the C# compiler will reject the shadowing. Every use of the old name has to change together, and that includes the two interpolated status strings. Those are easy to miss because they sit inside `$"..."` literals. Both messages must keep identical wording, including the native branch that says IMAP and SMTP are not used.

The same cleanup runs through the other files. In `SuggestedContactsWindow` the tuple element `header_` becomes `columnHeader`. In `PaymentsView`, `view2` becomes `rowView`. Here a plain `view` would collide with the existing `view` string parameter that the grouping check reads. In `OutboxView`, `list_` becomes `listPane`, because `list` is the ListBox itself. In `GroupwareView`, `current2` becomes `currentAccount`, which both the EWS and CalDAV lambdas capture. Each rename has to cover every reference, including the lambda captures, because a missed one may still compile if an outer symbol happens to have that name.

None of this changes behaviour, so a build that compiles is the main check. A useful test would run discovery against a stubbed result and assert that the form fields, the combo indexes and both status messages come out exactly as before, for the native and the IMAP/SMTP paths. For the views, a quick look that the payments grouping, outbox layout, suggested-contact columns and recurrence save still behave the same would be enough.